The AxHTMLed ActiveX wrapper keeps a private field for its event multicaster. The field is only set while the event sink is created and then handed straight to the connection point. Drop this redundant state so the wrapper holds only what it actually uses. Event delivery must keep working exactly as before.

CreateSink builds an AxHTMLedEventMulticaster, stores it in eventMulticaster, looks up the __HTMLed connection point on the OCX, and passes the stored object to Advise. The only later state the wrapper needs is connectionPoint and cookie, which is probably what DetachSink uses to unadvise. I still need to search the class to confirm nothing else reads eventMulticaster. Once Advise is called, the connection point holds a reference to the sink, so the multicaster stays alive without the wrapper keeping its own copy. I can create it inline in the Advise call and delete the field. Setting the field to null in DetachSink would leave the dead field in place, so I am not doing that.

The lookup order stays the same: get the riid, call FindConnectionPoint, then Advise. A failure in the lookup simply happens before any multicaster exists. Separately, the Dispose summary in the lorbeVia event code is being corrected. It will now say that Dispose runs the finalizer, which unadvises every helper and releases the connection point.

A test should host the control and raise an __HTMLed event, then check that the AxHost event still fires after garbage collection. It should also confirm that detaching and recreating the sink works without errors.